When shader compilation fails while a shader program is being built, the GL objects made up to that point are left behind: the program, and the vertex shader too if only the fragment shader fails. Separately, ValidateProgram reports the link status rather than whether validation passed. Both should clean up or report correctly, so errors don't leak GL resources or mask validation failures.

The load routine creates a program with GL.CreateProgram and then compiles the vertex and fragment shaders through CompileShader. On a vertex failure it prints a message and returns -1 without touching the program. On a fragment failure it returns -1 with both the program and the already compiled vertShader still alive. The existing comment even says so. The fix is to delete what exists at each early return: the program on a vertex failure, and the vertex shader plus the program on a fragment failure. I could restructure the code so the program is created only after both shaders compile, but explicit cleanup at each exit keeps the current order and is the smaller change. I'll update the comment to match.

ValidateProgram prints the info log and then queries ProgramParameter.LinkStatus. A program that links but fails validation therefore reports true. It should query ValidateStatus instead, and its summary comment should say it reports the validation outcome. The later failure paths, such as link failure, probably still need a look for the same kind of leak. A test should show that a failed fragment compile leaves no program or vertex shader behind, and that ValidateProgram returns false when validation fails even though linking succeeded.